Several of our prefab-builder classes each keep their own private copy of the same small helper. It creates a UI Button under a parent through Scenes.AddUI<Button> and wires an onClick listener. The copies are identical, so any change to how buttons are built has to be repeated in every file, and they can drift apart. I want one shared way to create a clickable button with a name, a parent and a click handler. The prefab builders should all use it, and the resulting buttons should keep the same names, parents and wiring as today.

This file has a private static AddButton(name, parent, onClick). It calls Scenes.AddUI<Button>(name, parent), adds the UnityAction to button.onClick, and returns the button. The builders here use it for every button: BuildOutOfLives, BuildRewardNotification, BuildSettings, BuildGates, BuildNotificationMaxEnergy and BuildAskForLives. Some of them keep the returned Button, either to parent a "Cost" Text under it or to assign it to a field such as popup.fbButton. At least one other builder class, the one that registers the MysteryBox prefabs and builds the unlock-door and shop views, holds a byte-for-byte identical copy. The duplication is the whole problem. Nothing is broken, but the helper really belongs with the other construction utilities.

Scenes already exposes AddUI, Add and Child, and every builder leans on it. That makes it the natural home for a public static AddButton with the same signature and body. I could keep the local copies and have them forward to the shared one, but that leaves a needless indirection in each file. I could also put the helper in a common base class, but these builders are static classes with static methods, so a base class fits poorly. Moving it onto Scenes and calling Scenes.AddButton directly is the smallest change that removes the copies.

The behaviour must match exactly. The helper must still return the Button, because callers rely on it: refill.transform and unlock.transform become parents for the Cost texts, and fbButton, PlayButton, the shop tab buttons and closeButton are stored on components. The onClick listener must still be added after creation, and the child name must still be the one passed in. This matters because other code or runtime lookups probably find these buttons by name. Call sites that ignore the return value, like the CloseButton ones, stay valid.

Besides this file and the shop/mystery-box builder, I need to search the project for any other private AddButton copies and convert them too. If one is left behind, it keeps compiling but defeats the goal. Once all the local copies are gone, any unqualified AddButton call that remains will fail to compile, which helps catch misses. Anything else that builds buttons with inline AddUI<Button> plus AddListener probably deserves a look, but it is outside this change.

A test should pin down what the shared helper does. Given a parent, it should create a child with the given name that carries a Button, and the returned reference should be that component. Invoking button.onClick should call the supplied handler exactly once. A check on one rebuilt prefab, for example the out-of-lives popup, would also help. It should confirm that RefillButton contains a Cost Text and that fbButton points at AskForLivesButton.